Managed callers of the shared-memory access COM object cannot subscribe to its callbacks today. The object exposes its methods, but there is no way to attach handlers for OnEvent, OnError, OnStateChange, OnTextMessage or OnBinaryMessage. Without them, clients cannot react to errors, state changes or incoming messages.

Every member of this class is an extern virtual method marked InternalCall with a DispId, such as IsTPrintEnabled. The runtime implements them and forwards each call to the COM object, so the class has no bodies of its own. It has no events, though. The ShMemAccess coclass interface derives from both IShMemAccess and _IShMemAccessEvents_Event, so a caller who writes new ShMemAccess() expects those five events. This class has to provide them.

I am declaring each event as extern virtual, with the same delegate types that _IShMemAccessEvents_Event uses. I could write add and remove accessors by hand that create _IShMemAccessEvents_EventProvider myself. That would duplicate work the runtime already does, because ComEventInterface names the provider to create. Keeping the events extern also matches how the methods here are declared.

A test should subscribe through new ShMemAccess() and check that each handler fires. It should also check that removing a handler stops delivery. After the provider's Finalize unadvises the sinks, a later add should run Init again and handlers should work once more.